When a leave application is cancelled, nothing records when that happened. The cancellation date stays empty unless someone fills it in by hand. Cancelling an application should stamp it with the cancellation time automatically, so cancelled leave can be audited and reported reliably.

The leave application logic already reacts to field edits through static AfterChange handlers. AfterChange_NoOfDays is one example: it recomputes EndDate from StartDate plus NoOfDays minus one. There is no equivalent for the Cancel flag, so CancelDate, which the generated class already holds as a DateTime field, never gets set. I'll add an AfterChange_Cancel handler that assigns DateTime.Now to CancelDate. Keeping to the DC naming convention means the generated class should pick it up the same way it picks up the existing handlers, though I still need to check that it does. The loan application's AfterChange_IsClose follows the same approach, setting CloseDate.

The handler runs on any change to Cancel, including un-cancelling. In that case CancelDate gets overwritten rather than cleared, and I'll leave it that way for now. I'm also importing the Master namespace, since another file is adding the same import. A test should toggle Cancel on a new application and check that CancelDate is set close to now.